The progress tests do not cover the map screen, where a player picks the next race. Nothing checks that the map opens on the chapter for the current car's class. Nothing checks that it offers that chapter's next unwon level, or that pressing Race queues that level's scene and spends one unit of gas. Nothing checks that a chapter for a different car class hides Race and names the required class. A test should cover this flow. It also needs to be isolated from state the game keeps in statics between screens, so that test order does not matter.

Today the test class builds a hidden prefabs root, clears obsolete currencies in its constructor, and in Dispose destroys what it made and drops settings. The controller helper takes IScreen prototypes. The chapter helper only adds an empty LevelsSequence to a given object. That is enough for the popup and authorization tests, but not for the map screen. The map screen is a MonoBehaviour with many serialized links, and it reads a lot of process-wide static state.

That static state is my main concern for isolation. MapScreen.prevMapIdx and MapScreen.initialSwipe decide which page the map opens on. MapLevelSelector.firstLaunch probably changes the first-show behaviour. ToggleSelector.savedPositions remembers selector positions. LoadingScreen.loadingQueue gathers scene loads. GasData carries spent-gas state. If any of these leak from one test to the next, results depend on order. I reset all of them in one static helper and call it from both the constructor and Dispose. That way a test starts clean even if an earlier test class left something behind.

The loading screen is a second leak. Pressing Race probably instantiates a LoadingScreen2 prefab, and the clone lands in the scene root outside my tracked objects. Dispose therefore looks it up by the name "LoadingScreen2(Clone)" and destroys it. A name lookup is fragile, but it is the simplest way to find an object the game created itself.

The controller helper has to change from IScreen to Component. The loading screen prototype is just a Transform, the way the garage links it, and not a screen. Component still accepts every existing screen argument, so the other tests keep working. I need to check that the body passes these on in a form the controller's prototype list accepts.

For building the scene I add an overload of Chapter that takes a name, a car class and level names. It creates LevelData children with sceneName "Drag_" plus the level name and lists them in order. A Won helper writes a won LevelStats into the profile. A Map helper builds the MapScreen with one MapSelector page per map, each page a 1000-wide widget holding a MapLevelSelector and its pins. It also wires every field the screen touches: buttons, labels, the levels counter textures with a real texture and a material, the tournament bar, and the daily progress bar with three items and a timer. Private fields go through Wire. I would rather over-wire than discover null references one at a time. A Pin helper makes a pin with UIWidget and UIToggle. Constructing the real screen this way is better than stubbing it, because the test is meant to exercise the real selection logic.

The test should pin down four things. With prevMapIdx set to 0 and a class Chapter1 car, the map shows "City", counts "2/2", shows Race and hides the wrong-class label. Pressing Race makes Race2, the first unwon level, the current levelData, queues "Drag_Race2", and lowers gas by exactly one. After swiping to page 1 and letting the tween finish, the Port pin is active, because Port opens after Race1, which is won. On that page Race is hidden, the wrong-class label reads "B REQUIRED" and the shop button is shown. The "2/2" count probably reflects the level about to be played, not the levels won, and I should check that against LevelsCounter.